When the XPS export code is built in the TRYCORE configuration, references written as Win.* (such as the long-operation event types) resolve to C1.Win's types rather than the engine's. The export should use the engine's long operation, the one the document and exporters raise, so TRYCORE builds compile against the right types.

Code in both C1.FenleVel.Export and C1.FenleVel.Export.Xps refers to names through a Win prefix, probably for long-operation arguments and handlers. In the TRYCORE build, Win binds to C1.Win, whose long-operation types are not the ones the document and exporters raise. The handlers then probably fail to match the engine's events. I want to avoid renaming every reference in the file, because the same source still serves other configurations. So inside each namespace block I add a TRYCORE-only alias that makes Win mean C1.FenleVel. Each namespace block needs its own alias, because an alias declared inside one block does not carry over into the other.

Other TRYCORE fixes go alongside this one. PageRenderer gets a Visibility alias and becomes partial, and EmbeddedFont becomes partial. Some other Win-prefixed files probably need the same alias and still need a look. The check is that the TRYCORE build compiles. The XPS exporter's long-operation handling should also bind to C1.FenleVel's types, while the non-TRYCORE builds stay as they are.